GameScene and Prefabs each keep their own private copies of the same UI-building helpers: a script-named button, a text label and an image. The copies have already drifted apart. Keep one shared definition so the scene builders stay consistent and fixes land once.

GameScene has private static Button<T>, Label and Pic helpers. Button<T> creates a GameObject through Kit.Go with the script attached, wires Click to a method name (default "onClick") and returns the component. Label adds a Text and sets its text, and Pic adds an Image. Prefabs has near-identical copies. Its Button<T> has no method parameter and always uses "onClick", so the two versions have already diverged. I'm moving all three into Kit as public statics, since they are thin wrappers over Kit.Go, C<> and Click anyway. I'm keeping GameScene's version with the method parameter because it is a superset of the Prefabs one.

Then both files add `using static Kit;`, so calls like Label(screen, ...) and Pic(text, "Hand") compile without a prefix. I still need to check that nothing else in either class is named Button, Label or Pic, which would clash with or shadow the imported ones. A test should confirm that the built objects keep the same names, components and onClick wiring as before.